The parking check only tracks whether a car's front trigger is inside the front zone of a parking spot. The back zone has no way to report the car, so parking cannot require the car to be fully in the spot. A zone set up as the back should set and clear the back-occupied state the same way the front zone does.

FrontTrigger sits on a child zone of a Parking object. In OnTriggerEnter, when the other collider is tagged "FrontTrigger", it sets the parent Parking's isFront to true and prints the name. In OnTriggerExit it sets isFront back to false. Every zone with this script therefore writes to isFront. A second zone placed at the back of the spot would just flip isFront too, and that would be wrong. Parking already holds an isBack field that nothing here writes.

I could write a second near-identical script for the back zone. A public bool on the existing one is smaller, though. The zone set up as the back writes isBack, and every other zone keeps writing isFront as it does now. The tag check and the print stay the same. Enter and exit must branch on the same flag so they stay symmetric. The back zone objects in the scenes still need the box ticked, and that has to be checked. A test should confirm that entering and leaving the back zone toggles only isBack, and the front zone toggles only isFront.